After converting an image with saveImageAs, the source file stays locked by the application, and the converted bitmap's memory is never freed. The user cannot delete, move or overwrite the original until the program exits, and repeated conversions pile up unmanaged GDI+ resources. Both should be released once saving finishes.

Right now saveImageAs loads the original with Image.FromFile into a plain local, imageSource, and never disposes it. GDI+ keeps the file handle open for the lifetime of an Image loaded this way, so the source stays locked. In every branch (keep-size/stretch and the three aspect-ratio cases), convertedImage is built, saved to m_sTargetPath with m_format, and then just dropped, leaving its native bitmap for the finalizer. I'll turn the imageSource declaration into a using statement. The if/else chain that follows becomes its body, which probably covers the rest of the method, so the handle is released when that body ends.

convertedImage is declared separately inside each branch. Wrapping each one in its own using block would mean re-indenting four bodies, so I'll call Dispose right after each Save. All four branches need the call, including the ratio-equals-one path. A test should convert a file and then delete or overwrite the source and the target in the same process. Both operations should succeed.